The Deflect proc handler names the attacker it reads from the hit `attacker0`. The suffix makes it look like one of several attackers, or like a copy kept apart from another. The local should have a plain, descriptive name. How deflection negates the hit and strikes back with lightning must not change.

For each ready Deflect roll, the handler reads the attacker from the hit with GetAttacker. It does this before calling Negate, because clearing the hit might affect that value. If the attacker is non-null and is not the player, it calls Strike with lightning damage at the attacker's center point, and then it returns. The variable is called `attacker0`, but there is no second attacker in this scope. The trailing zero suggests a distinction that does not exist and makes the ordering comment harder to read. The same cleanup is happening elsewhere: `number` becomes `ratio`, `pool` becomes `candidates`, and so on.

I will rename it to `attacker` in all five places: the declaration, the null check, the self check, the Strike target, and the GetCenterPoint call. I will keep the read-before-Negate order and its comment exactly as they are. I should check that no other local named `attacker` is in scope in this handler, so the rename does not shadow or collide with one. Behaviour is identical, so existing tests should pass unchanged. A useful test is that a deflected hit is negated and the attacker, but not the player, receives the lightning strike.